Several methods store a computed value in a local variable only to return it on the next line. In one spot a loop variable is copied into a second name for no reason. This adds noise for readers and trips code-analysis warnings. The code should read more directly, with behaviour left exactly as it is.

In this file, the IP-string-to-uint conversion computes a * 256 * 256 * 256 + b * 256 * 256 + c * 256 + d into a local called value and then returns it. The CPU-id lookup loops over the ManagementObjectCollection with a variable o and immediately copies it into mo before reading "ProcessorId". Neither temporary does anything. I'll return the expression directly and name the loop variable mo. The arithmetic and its uint overflow semantics are unchanged, and the loop still keeps the last processor's id.

The same "assign then return" pattern appears in several other files: JSON serialization, the ArcGIS IP and URL helpers, the update path getter, the handle string, and the decoder control creation. I'll inline those too so the cleanup is consistent. There is no behaviour change, so existing tests should pass as they are. A check that the IP converter still maps a dotted quad to the same uint would confirm it.